The smooth-corner dialog in FenreRio.UX still refers to `SmoothCornerNode.Sort.Smooth`. Other code in the project now uses `Sort.Radius` and `Sort.Chamfer`, including the preview code and the JPattern import. The dialog should load, preview and save radius-type corners with the same value the rest of the code uses, so that a radius corner behaves the same everywhere.

The dialog tests and assigns `SmoothCornerNode.Sort.Smooth` in three places. When loading the node, a `SmoothType` equal to it checks `m_radiusTypeRadioBtn` and takes curve A's distance for both steppers, clamped to the maximum. When building the preview, the radio button decides the type. In `OkClicked`, the radio button decides what is written back to `m_node.SmoothType`. Elsewhere, the radius member is now spelled `Radius`: the preview code maps the template's "Radius" shape to `Sort.Radius`, and the importer writes `Sort.Radius` where it used to write `Fillet`. So this dialog is probably out of step with the enum.

I'll point all three uses at `Sort.Radius` rather than adding an alias. That way a single member means "arc corner" and nodes made by import or preview show up with the right radio button. `Chamfer` stays as the else branch. Any other references to the old names elsewhere still need a look. A test should open a node whose type is `Radius`, check the radio button is set and the distance is clamped, and confirm that OK writes `Radius` back.